The non-safe APDU response parsers read session details and command codes using bare numeric widths: 6 for the active master CCB UDID, 2 for the config version counter, 1 for channel type and channel ID, and 2 for the command code. The same numbers are copied into several formatter classes, so if a field width ever changes, every parser has to be found and fixed by hand, and any one that is missed will drift out of step. The parsers should take these widths from the project's shared definitions. What they decode from a response must stay exactly the same.

In this formatter, the success path walks an index through the response. The index starts after the session ID and reads four bytes of application ID. It then reads the active master CCB UDID with a hardcoded 6 and the encrypted user name with ChannelStaticInfo.MAX_USER_NAME_SIZE. Next come a 7-byte timestamp and a 2-byte config version counter. Channel type and channel ID are read one byte each, and the index advances by 1 after each. VerifyCommandCode reads two bytes at FieldOffsetValues.OFFSET_FIELD2 and compares them to CommandCode. The user name width already comes from a shared constant, while the rest do not. Sibling formatters repeat the same layout with the same literals.

I'll switch the UDID width to LinkConstants.MODULE_UDID_BYTE_COUNT. The counter, channel type and channel ID widths move to the matching ParameterLength entries, cast to int because they are enum members. The command-code read width becomes COMMAND_CODE_SIZE. I'm using these existing shared names rather than adding private constants to this class, because sibling formatters are being moved onto the same names. A new local constant would just be one more copy to keep in step. The timestamp width of 7, the ApplicationId width of 4 and the UserAccessLevel step of 1 stay literal for now. I'm not aware of matching definitions for them, and that is worth a look later.

The key condition is that each named value equals the literal it replaces: MODULE_UDID_BYTE_COUNT must be 6, PARAM_CONFIG_VERSION_COUNTER 2, PARAM_CHANNEL_TYPE and PARAM_CHANNEL_ID 1, and COMMAND_CODE_SIZE 2. I still need to check each definition. A mismatch would shift every later field, such as UserAccessLevel and the second user name. It would not show up as an exception, because GetRange would still succeed on most buffers. The channel type and channel ID reads stay single-byte indexers, so only the index step depends on the enum.

A test should feed a known response buffer through this parser before and after the change and assert that every ObjectDetailsForSessionManager field comes out byte-for-byte the same. It should also check that VerifyCommandCode still accepts the matching command code and rejects a different one.